When the Calrara EAN import reads a line for an item whose number is shorter than its field, the item number keeps its trailing blanks. The import then misses the existing ARTIKLI_ATRIB row with that item, EAN and SKU. It should recognise that row as the same one and treat it as a duplicate, not a new entry.

The duplicate check counts ARTIKLI_ATRIB rows where the trimmed EAN_CODE equals ean_number, the trimmed SIFRA_ARTIKLA equals item_number, and ATRIBUT3 equals sku_number padded to 9 digits with zeros. Only the database side is trimmed. item_number and ean_number are compared as they come out of the fixed-width file. For a short item like "K7", the field in the file carries trailing blanks, so "K7" never matches "K7   " and dupli comes out zero. The stored row is then missed as a duplicate. Nine-digit items fill the field and are unaffected.

I trim both sides inside the comparison rather than trimming earlier where the fields are read. That keeps the fix local, and any later use of item_number probably still needs to be checked for blank sensitivity. Trimming ean_number as well costs nothing and covers the same risk. The test should add a short item "K7" to ARTIKLI_ATRIB and to AVEKAT, feed it as a blank-padded EAN line, and assert that the table ends up with a single "K7" row with M and 005555555, not a second row.